Exporting registration records to a spreadsheet fails completely when any record's birth date (NgaySinh) is missing or not in yyyyMMdd form. One bad record should not block the whole export. Well-formed dates should still appear as dd/MM/yyyy, and odd values should appear as stored.

Right now each export row fills the "Ngày sinh" column with DateTime.ParseExact(NgaySinh, "yyyyMMdd", null) and formats the result as dd/MM/yyyy. If NgaySinh is null or has any other shape, that call throws, and the loop building the DataTable has nothing to catch it, so the whole export aborts on one bad record. The cause is not the parsing. The problem is that the data is trusted to be clean.

I'll keep the ParseExact call and wrap just this one assignment. When parsing fails, the cell gets the raw NgaySinh, or an empty string if it is null or empty. I prefer this over blanking every bad value, because users can still see and fix what is stored. I chose it over TryParseExact mainly to keep each edit small and the same everywhere. The same line appears in several other export handlers, so every one of them needs the identical change. A test should check three things: "19850312" becomes "12/03/1985", null gives "", and a malformed string passes through unchanged.